The card modifiers that grant immunities have names that don't match the entity flags they switch on. Each modifier is named "XImmunity", but the flag it drives is "hasImmunityToX". Worse, the lightning modifier is called "LightningAndHolyImmunity" even though it only turns on lightning immunity. Holy immunity has its own modifier. I'd like the immunity modifiers renamed so each reads like the flag it controls. This would stop the lightning name from suggesting holy protection, and make card definitions and the new loop-difficulty code easier to read.

Right now this method reads the card's modifier set `s` and assigns every immunity flag on the entity from `s.Contains(...)`. Each flag ends up true or false, so a missing modifier clears the flag. The mapping is one-to-one, but the names don't line up. `WeaponAttackImmunity` feeds `hasImmunityToWeaponAttacks`, `PoisonImmunity` feeds `hasImmunityToPoison`, and so on. `LightningAndHolyImmunity` is the misleading one. It only feeds `hasImmunityToLightning`, and `hasImmunityToHoly` comes separately from `HolyImmunity`. Anyone reading a card definition would reasonably think the lightning modifier also covers holy.

I could rename the entity flags to match the modifiers instead. The flags probably have far more readers across the generated entity code and the gameplay systems, though. The new monster-modifying code in the dungeon-run utilities is also written against the `ImmunityTo...` forms. So renaming the modifier values to `ImmunityToX`, matching the flags, is the smaller and more consistent move. In this method the assignments stay as they are and only the referenced names change. The reset-to-false behaviour is kept, as is the rule that lightning does not imply holy.

Every other place that references the old modifier names has to change at the same time, including card definitions and any tooling. I still need to check how modifiers are serialized. If they are stored by name, saved levels or decks would need migrating. If they are stored by numeric value, the rename is harmless. A test should check three things. First, that each modifier sets exactly its own flag. Second, that the lightning modifier leaves holy immunity off. Third, that applying a card without a given modifier clears a flag that was previously set.